The main window of the equal curtain walls tool does not offer the usual saved/default configuration support, because it is turned off when the window is created. Users want that support back, so that their criteria, parameter settings and wall filter persist. A loaded configuration that is missing any of these must still work.

Right now MainContext passes enableDefaultConfigurationSupport: false to its base constructor, so the default configuration mechanism is switched off for this window. PrepareConfiguration exists as an override but has an empty body. Once I drop the flag and let the base default apply, configurations probably come from saved files or a fresh default. Such a configuration can have null collections, and code that binds to Criteria, ParameterPreparings or WallFilter would then break.

I plan to fill PrepareConfiguration so that it normalizes whatever configuration arrives. Criteria defaults to a collection holding Criterion.Type, ParameterPreparings defaults to an empty collection, and WallFilter defaults to a new ElementApplyFilter. I use null-coalescing assignment so that values already saved are left alone. I still need to confirm that the base actually calls PrepareConfiguration on both the load path and the create-default path. A test should load a configuration with all three fields null and check the defaults. It should also confirm that an existing criteria list is not overwritten.